The constructor that builds fake remote events names its first parameter `Transceiver`, yet the value is a remote number and is stored as `Remote`. The name is misleading next to the doc comment, which talks about Remote and Button. It also matches the enclosing namespace. Give the parameter a name that matches its meaning, with no change in behaviour.

Today `RemoteEventArgs(int Transceiver, Button Button)` sets `IsFake`, copies `Transceiver` into the `Remote` property and stores `Button`. It then builds `RawData` from `Transceiver`. For R3 it searches `_playerMap` for a matching tuple. Otherwise it forms three bytes from the remote, the button's index in `_R4Buttons`, and 128. The value is a remote, and the summary says Remote and Button are stored as given. Calling the parameter `Transceiver` hides that, and it shares its name with the namespace.

I am renaming the parameter to `Remote`, the same pattern already used for `Button`. The one trap is the assignment. Once the parameter shadows the property, a plain `Remote = Remote` would assign the parameter to itself and leave the property at its default. So it has to be `this.Remote = Remote`. Both branches of the `RawData` expression must also use the new name. Any internal caller that passes this argument by name as `Transceiver` would stop compiling, so I still need to check the call sites.

A test should build a fake event and check three things: `Remote` equals the given value, `IsFake` is true, and in R4 mode the first byte of `RawData` is that remote.